When a new company bank account (one not tied to a customer) is created in the bank account form, the user has no say in where it goes in the chart of accounts. It always gets its own moien under 102. Accountants who group several bank accounts under one existing "bank accounts" moien have to create the account first and then move it with the separate change-moien form. The add form should let them choose, at creation time, an existing bank-accounts moien to place the new account under as a tafzili. Customer accounts and edits of existing accounts should be unaffected.

Today the form's load path sets up the controls. It hides checkBox_IsOnline for customer accounts, because terminal settings of a customer's account are not used at the till. The save path fills BankAccount_Data from the controls, including the POS fields, and never touches Moien_Code. Where the account lands in the chart is therefore decided elsewhere, probably by a default that gives each new company account its own moien under 102. ChangeMoienOfHesabBankiForm is the only way to move it afterwards.

I'll add a checkbox and a dropdown list to the group box. The dropdown is filled from m_BankAccountsDA.FindAllMoienHesabBanki(""), using the "Sarfasl" table with SarfaslName for display and SarfaslId as the value. Both controls are visible only when m_CustomerId is 0 and myBankAccount is null, which means a new company account. Moving an existing account stays the job of the change-moien form, so I won't duplicate it in edit mode. In the reset routine I uncheck the box and disable the combo, and a CheckedChanged handler ties the combo's enabled state to the box.

On save I guard on NewMode, m_CustomerId == 0, the box being checked, and a non-null SelectedValue. I then load the SarfaslDATA by id through SarfaslDA.GetById and copy its Moien_Code onto BankAccount_Data. I do this only if that lookup returns something; otherwise the old default path applies. I'm trusting that the downstream insert treats a preset Moien_Code as "create a tafzili under this moien". That still needs a look in the data layer. The designer needs both controls inserted above Cost, with the group box grown and the lower box pushed down to make room. Tests should cover three things: unchecked saves behave exactly as before, checked saves carry the chosen moien's Moien_Code, and customer or edit modes never show or apply the option.